The settings dialog that loads values into its controls carries redundant explicit casts when it fills numeric up-down controls, and its key-binding loop is hard-coded to run nine times instead of following the array it walks. The noise makes the code harder to read, and the fixed count can silently go wrong if a key binding is added or removed. The cleanup must not change behaviour.

When the dialog initialises, numUDLogMax, numUDScreenW and numUDScreenH are set from GD.Log.MaxCnt, GD.ScreenWidth and GD.ScreenHeight through explicit (decimal) casts, and numUDTime gets (decimal)(int)(GD.AutoSaveTime/1000). These fields are probably integer types, so C# converts them to decimal implicitly, and the integer division already truncates, which makes the inner int cast pointless too. I drop those casts but keep (decimal) on GD.ScaleVal, which is probably a floating type and needs the explicit conversion. If any of these fields turned out to be float or double, the build would fail rather than quietly change a value, so the compiler checks that assumption for me.

The key-assignment loop builds kv from nine GD key fields and then runs for i below 9. I bound it by kv.Length so the count follows the array initialiser. The inner search over KeyIdx already uses KeyIdx.Length, so this makes the two loops consistent. In the same spirit, the projection setup elsewhere can cast only sz.Width to float and let sz.Height promote. That division stays floating-point, so the aspect ratio does not change. A test should check that the dialog shows the same log limit, screen size, auto-save seconds and selected keys as before for a known GD state.